When the main menu opens, the special offer tip is not part of the same chain of pop-ups as the tutorial helper and the seven-day bonus. When the tip dialog does open, it is not told which package to feature. On entry, the menu should show at most one pop-up. If neither the helper nor the bonus appears, the tip should open and show the package marked as the dialog tip.

On entering the menu, the code calls ShowSevenDayBouns only when CheckHelper returns false, and it ignores the result. So the entry path has no way to offer the special offer tip once both earlier checks pass. ShowSpecialOfferTips is gated by PlayerDataManager.GetSpecialOfferTips and saves that state afterwards. It opens dialog 7 with only the type number in the message, so the dialog gets no package to display. I want a single chain: helper first, then bonus, then offer. I'll use the bonus call's result as the condition, so that only one dialog opens. This depends on ShowSevenDayBouns returning whether it showed anything, and I still need to check or adjust its signature.

For the dialog, I'll pass the first package whose isDialogTips is set, taken from DataManager.GetPackageDataList. If no package has that flag, Find returns null, so the dialog's handling of a null package needs a look. Tests should check that the bonus appears instead of the offer when the bonus is due, and that the offer appears once, carrying the flagged package, when it is not.